When saving a comment fails, the "Sparar kommentaren..." spinner overlay on the start page stays visible. It sits behind the "Kunde inte spara kommentaren" alert and is still there after the alert is dismissed, so the user cannot go on using the page. A failed save should clear the spinner, as a successful save already does, and leave the page usable.

Today, the failure branch of the comment-saving code in this part of StartPage shows the "Kunde inte spara kommentaren" alert but never hides SpinnerOverlay, so the spinner stays up. A second copy of the send logic, CommentSend in the main StartPage file, does hide the overlay on failure. Having two send paths is how the two copies drifted apart. I want one place that owns sending a comment, and its failure branch should hide SpinnerOverlay before awaiting DisplayAlert. That way the overlay is gone by the time the alert shows, not just after it is closed.

Keeping this file's handler and dropping CommentSend means the 25 ms deferred call after ShowSpinner has to land on the remaining path. I still need to check that the timer call reaches the actual send and does not loop back into the click handler that starts the timer. ShowConfirmation also leaves this file, so I need to confirm that the success path still resolves it from exactly one definition in the partial class. While I'm here, I'll drop the usings this file no longer needs (Markup, the static FunctionalSettingsViewModel import, PanCardView.EventArgs, dalmedor.Enums). A test should check three things: a failed save leaves SpinnerOverlay hidden and shows the alert once; a successful save still hides the spinner; and a successful save still shows the confirmation and clears CommentInput.